On the A107020 relief schedule, clicking remove on a section's 小计 row when that section has only one detail line correctly shows "最后一行不能删除！". But it then goes ahead and recomputes the subtotal anyway, and the values the user typed into that only line get wiped out. A refused remove should leave the sheet exactly as it was, so that users don't silently lose what they entered.

In fpSpread1_ButtonClicked, each A107020 section's branch works the same way. If activeSheet.RowCount is above 24 and the section still has more than one detail row, it removes the last detail row. Otherwise it shows "最后一行不能删除！". In both cases control falls through to a loop that sums columns 6 onward over the section's detail rows and writes the totals. The existing comment even says the subtotal is still recomputed after a refusal. That recompute is what goes wrong. When only one line is left, the section's sums come out empty and get written over the typed line. The real cause is that the refusal path keeps going after the message.

The simplest fix is to return right after ShowInfoMsg in every section's else branch, which is eight sections in all. I could guard the summing loop with a flag instead, but that repeats the same test in each block. A refused remove changes nothing, so there is nothing to recompute, and an early return states that directly. I also need to update the comment on the first block so it says nothing else changes. The success path stays as it is.

The test should open frmOD_SD_A_N with table 40000012 selected. Sections 1 and 2 each hold one line, at rows 6 and 8, with 小计 rows 7 and 9. The test types 1000 and 400 into row 6 and 2000 into row 8, then invokes the handler on rows 7 and 9. It should check that the message shows up exactly twice and that all three typed values survive. Parsing the values as decimals avoids depending on how the cells format them.